The Exchange calendar plugin code that turns calendar items into activities has become hard to read. Locals are named as if they were tasks (activityTask, groupTask), and elsewhere a timeline is called outlookTimeline. There are casts that add nothing, temporaries used only once, and unused variables. The plugin's type name is repeated as a literal string in many registration calls. The code should read plainly and match the domain of calendar events and Exchange timelines. It must behave exactly as before: the same activities, names, times and groups.

The first conversion method loops over items. It skips an all-day item unless the shifted start of the day equals item.Start.DateTime, and in that check it casts from.GetShiftedTime(dayStartShift) to DateTime. It then builds a display name from the subject, an optional location in parentheses, and optional categories joined by commas. The second method does the same for CalendarItemType items. It creates one default group with a fixed colour and the default group name from resources, and it gives every activity that group. It clamps non-all-day events to the from/to window and spans all-day events across the whole window, marked inactive. The logic is fine. The trouble is how it reads.

The names in the second method come from somewhere else. activityTask and groupTask suggest tasks, but these are calendar events and a calendar group. In both methods the subject is copied into a one-use local (subject, name) just before it is concatenated, while the very next line reads item.Subject directly to build detailsText. Neither copy adds anything. The same kind of noise turns up in the fetcher, the loader and the wizard: an unused title string, an Exchange timeline held in a variable named outlookTimeline, and awaits split into a one-use temporary followed by a separate await.

I could leave the names and only add comments, but that keeps the confusion for the next reader. I prefer plain renames (activity, group), inlining item.Subject, and dropping the cast. These are mechanical edits that keep the structure and ordering of every statement. That makes it easy to check that behaviour is unchanged. For the repeated type-name literal in the plugin registration, I will use shared constants so the timeline type, the entity factory and the source registrations cannot drift apart.

The one edit that needs care is the cast. Dropping (DateTime) is harmless only if GetShiftedTime already returns a DateTime. It probably does, since the second method compares the same call against item.Start.ToLocalTime() with no cast. I still need to confirm the return type. If it returns a nullable or a type with a user-defined conversion, the == might compile to something different, and the all-day filter would change without any warning. Renaming the local to group also needs a check that no member or parameter called group is in scope in that method. The caller's Func<Group> group sits in a separate method, so it does not clash. The values of the new constants must equal the old literal, or saved timelines and registrations will stop matching.

Beyond these files, I will search for any remaining references to the old local names, but locals cannot leak out. I will also confirm that removing title leaves no dangling use, and that the wizard still awaits both calls in the same order with ConfigureAwait(true) kept on the token refresh.

A test should fix the behaviour of both conversion methods. An all-day item whose start equals the shifted day start is kept, spans from to to, and is inactive. An all-day item on another day is skipped. A timed event is clamped to the window. The display name has the exact format with and without location and categories, and every activity carries the single default group with the expected colour and name. Registration tests should check that the timeline type and source type are still registered under the same name as before.